The test classes' summary comments open with "Job N" numbers, such as "Job 8" and "Jobs 10 and 11". These refer to an external work list that readers of the tests don't have. Each summary should describe only what the class covers. Cross-references should name the feature, not a job number.

Every test class summary begins with a job number: SpecialsTests is "Job 8", MissionTests is "Job 9", ModeTests is "Jobs 10 and 11", and the classes in the other test files follow the same pattern. The numbers carry no meaning within the code, and they will go stale if the work list is renumbered. The rest of each sentence already says what the class tests, so the fix is to drop the prefix and capitalise the first word that remains. I'm not putting the numbers into a separate index, because the plain description is enough.

The only tricky case is RankingTests. Its summary points to "jobs 13, 14 and 15", so simply deleting the prefix would leave a dangling reference. I'll spell those out as the story run, the result and the level-up screens. A search for the word "Job" across the test sources should also turn up any leftovers. All of this is comment-only work, so there is no behaviour for a test to pin down.